On the pier scene, once the jar has been inserted, the bomb explosion can be set off more than once before it finishes. Each time, the rock passage is hidden and the explosion is started again. The explosion should start exactly once per scene instance and play through cleanly until its flag is set.

Right now the explosion block is guarded only by GameState.Has("14_zoom_jar_incerted") and !GameState.Has(GS_BOMB_EXPL). GS_BOMB_EXPL is probably set only once the explosion finishes, and the start waits on a 0.5 s AddTimer. So for the whole delay and the animation, both conditions stay true. If this method runs again in that window (it is probably a state refresh called on many events), it hides m_zonePortalRockPassage again, logs "explosion_started" again and queues a second timer. That stacks duplicate explosion sequences.

I'll add a private bool on the scene that is set the moment the block is entered and checked alongside the existing conditions. Setting the GameState flag early would also block repeats, but that flag seems to mean "explosion done" and likely drives other logic, so I don't want to change what it means. The field resets with each scene instance, and after completion GS_BOMB_EXPL takes over. A test should call the refresh twice before the timer fires and confirm that only one explosion sequence runs.